The networking class exposes its move-sending entry point under the meaningless name `function`, with a misspelled static field `neunet` behind it. This makes online play code and tests hard to read. The method should carry a name that says it sends a step to the other players, and the related names should be tidied.

Right now the class keeps a static copy of `netunet` in `neunet`, assigned in Start, so the static `function(string Step)` can get the NetworkView and call the "SendStep" RPC with RPCMode.Others. It then clears desk.Send. Behaviour is fine. The problem is that `function` says nothing about what it does, and `neunet` reads like a typo of the instance field. I am renaming them to `SendStepToOthers` and `networkObject`, and lowercasing the parameter to `step`. I am also updating the summary comment, which still warns that calling the method before Start throws. That warning stays true, because the static is still only set in Start.

Since the method is public and static, every caller has to move with it. That means the place that sets Send = true in online mode, and the online test that sends "e9e4" and "xyz". I should search the project for any other `ServerCreate.function` uses. While I'm at it I'm cleaning similar names in RunOut: `BacPoint` becomes `BackPoint` and `todefoltRotation` becomes `toDefaultRotation`. The counters `i`/`j` become `whiteTaken`/`blackTaken`, and the castling caller and comments are updated to match. Nothing should change at runtime, so the existing online test is the thing to watch. It still needs to compile and still show the bad steps being ignored.